In the rights picker for a credential, the pre-checked items always reflect the rights saved in the database. Any picks made earlier in the same dialog session are lost when the picker is reopened. The picker should show the user's current, in-progress selection so repeated edits build on each other.

Right now the handler opens a fragment transaction and loads rightids with _database.DBGetRightsIdsByCredential(credential.ID). It converts those longs to ints and passes them as checkedids to the ListDialog, alongside allrightNames and allrightIds. Each time the picker opens, it resets to whatever is stored, ignoring the selection held in checkedrightid. That list probably starts as the saved rights and is updated by dialog_mDialogListChecked. The fix is to build checkedids from checkedrightid.ToArray() and update the comment to say so.

I keep the database call and the null check on rightids as they are, so the dialog still does not open when the lookup returns null, even though the result is no longer what gets pre-checked. I still need to confirm that checkedrightid is seeded from the saved rights before the first open. If it isn't, the first open would show nothing checked. A test should open the picker, change the picks, reopen it, and check that the changed picks are the ones pre-checked.